The form that moves inpatient records is named as if it moved patients, which muddles it with the patient-transfer screen. Also, ticking "Kiểm tra trùng bệnh án" does nothing until the next action. The form should carry a record-oriented name, and toggling the duplicate check should take effect at once.

Today the class is `FrmChuyenBN`, and its constructor takes the working date, account, machine name, module and year. Its `chkTrung` box is labelled "Kiểm tra trùng bệnh án", but `InitializeComponent` sets its text and style and wires no event, so the box just sits there until something else reads it. A sibling form, whose `chkTrung` reads "Kiểm tra trùng thẻ", is getting the same kind of wiring. I want the two to behave alike, and I want this one's name to say "bệnh án" (record) rather than "bệnh nhân" (patient). The two classes may also collide under the `BN` name, but that still needs a look.

I'll rename the class and its constructor to `FrmChuyenBA` and keep the same parameters, so callers only need the new type name. Those call sites live elsewhere and must be updated. In `InitializeComponent` I'll hook `chkTrung.CheckedChanged` to a `chkTrung_CheckedChanged` handler in this class. The handler probably reloads or refilters `dtBenhNhan` for the current criteria. I'm adding `using LibraryApp` because the handler will likely use its helpers, such as `MsgBoxAdv`. A test should check that ticking and unticking changes the grid straight away, with no other action.